The enums for the operation and the severity of a recommended decision have been reshaped. Operations are now spelled the way the booking service sends them, lowercase accept and reject, and severity keeps only a normal level and a forcing level. The synchronisation and recommendation code in the EBooking.EServices service still uses the old members (Commit, Reject, Critical), so it no longer builds. Bring it in line so every recommendation keeps its current meaning. Hard rejections, such as a past slot, a missing calendar or an unexpected auto_accepted request, must stay non-overridable.

This service processes pending appointment requests in two places. In the commit path, a requested, auto_accepted or adjusted_requested request with a reject operation cancels the matching appointment. In the recommendation paths, each request gets a RecommendedDecition, sometimes a RecommendedDecitionSeverity, and a Czech note. The reasons are: the requested time has already passed, EbookingCalendarId is null, the slot intersects another appointment, the appointment has already lapsed or does not exist, or the request is auto_accepted. Anything left undecided defaults to a positive decision. Cancelled, adjusted_cancelled and withdrawn requests also get a positive decision and go into pendingCancelRequests.

The code breaks because the member names it uses no longer exist. OperationType now has lowercase accept and reject, probably to match the strings the remote service and the RecomendedAction field already use ("accept" and "reject"). The severity enum now distinguishes Normal and Force. This file also used OperationType.Commit for the positive outcome, while the other code (the switch that calls acceptAppointments or rejectAppointments, and the GetValueOrDefault fallback in GenerateAppointmentOperation) handles Accept. So a recommendation of Commit probably never matched the accept case downstream. Mapping every Commit to accept makes the recommendation say what the consumers actually switch on.

For severity, I map Critical to Force rather than Normal. Every place that set Critical is a case the user must not override: a request in the past, a non-existent calendar, or an unexpected auto_accepted request during synchronisation. The forced accept for auto_accepted in the second recommendation path also carries Force. The other service maps the missing-calendar and intersection cases to Force as well, so Force is the consistent choice for "hard" decisions. Collisions and lapsed or missing appointments set no severity here, and I keep it that way rather than inventing one. The one asymmetry worth a look is the past-time case: the other service marks it Normal, while here it was Critical and becomes Force. I'm preserving this file's existing strictness instead of silently relaxing it.

This is a rename only, so the control flow should stay exactly as it is. The ordering of the !HasValue guards decides which reason wins when several apply. The cancel call in the commit path must still fire only for reject. The default accept must still apply only when nothing else set a decision. Requests with statuses other than those listed should be untouched. I'll also check that no remaining references to Commit, Accept, Reject, Critical, Warning or Error are left in files I haven't opened, and whether any persisted or serialised values depend on the old member names.

Other files need the same treatment. The recommendation parser and the UpdateRecomendedAction calls, the g3assist operation switch, the form's default operation, and the save and synchronisation switches all move to the lowercase members and the new severity levels. Nothing else in this file needs to change.

Tests should pin down the following:
- A request whose date plus begin time is before now yields reject with Force and the "Bohužel jsme nestihli reagovat" note.
- A null EbookingCalendarId yields reject with Force.
- An auto_accepted request during synchronisation yields reject with Force, while in the second path it yields accept with Force.
- An intersecting request yields reject with no severity.
- An otherwise clean request defaults to accept.
- A cancelled request yields accept and lands in pendingCancelRequests.
- A reject operation on a requested appointment cancels the linked appointment.